The scheduler interface's SampleState now uses different names: Running, Error, Done and Queued instead of InProcess, TerminatedWithError/Terminated, Completed and Waiting, and it has no Paused state. The driver's mapping from scheduler states to PalPlus job states still uses the old names, so it no longer compiles. Jobs must keep reporting the same PalPlus states as before.

ToJobState currently switches on the old names. InProcess maps to Running. Error, TerminatedWithError and Terminated map to Failed. Completed maps to Completed, Paused to Paused, Aborted to PausedByError and Waiting to Waiting. Anything else maps to None. In the new enum, TerminatedWithError and Terminated both fold into Error. So the three Failed cases become one Error case, and InProcess, Completed and Waiting become Running, Done and Queued. Aborted keeps its name and its mapping. There is no scheduler Paused any more, so I drop that case and add a note to the summary giving the new names. I rename rather than adding some translation layer, because the mapping itself is the translation. The doc comment already describes the Failed grouping in the old terms.

This mapping will never produce PalPlusSampleState.Paused, and whatever still waits for it probably needs a look. States such as Refused, Deleted and Created still fall through to None. Other switches over SampleState already use the new names, for example the running-jobs counting and the legacy sequence observer. A test should pin down each listed scheduler state's result, and show that unlisted states give None.